In the code that turns each beam's distance into a polygon point, a temporary local `Point point` is declared only to be stored in the array on the next line. This pattern recurs throughout the drawing code. It should be collapsed so the result goes straight into the array, making these loops easier to read without changing behavior.

In both loops, the anomaly outline one filling `scanPoints` and the zone one filling `zonePoints`, I call `Conversion.ConvertPolarToCartesian` and bind the result to a local `point` that is never used again except to store it at index `j` or `i`. Assigning the call result directly to the array element is equivalent: the value is copied into the slot either way, so nothing observable changes. The radius expressions, `(distances[j] / 1000) * 25` and the `radius` variable, stay exactly as they are. So does the angle `Math.PI * ((225 - StepSize * index) / 180)`. In the zone loop, the `polarCoordinates.Add` call keeps its own angle expression. I'm not extracting the angle into a shared local, because that would be a separate refactor beyond this cleanup.

The same `Point point = ...; array[i] = point;` pattern appears in the other drawing code, and some similar single-use temporaries exist too. Those get the same treatment so the style stays consistent. No new test is needed. Existing polygon rendering should produce identical point arrays, and a quick check is that the point at index 0 still lands at 225° and the outlines draw unchanged.